When an M81 measure step generates its script and the preferred display mode does not fit the current measure mode, the fallback it writes is wrong for that mode. For example, DC with TotalRMS preferred writes MagnitudeAndPhase. The measure-mode names the step switches on also need to line up with the instrument's DC, AC and lock-in modes. Each mode should fall back to its own valid alternative: RelativeDC, RelativeRMS and Polar. That way the generated script always sets a display mode the instrument accepts.

Right now the generator switches on MeasureSettings.Mode with cases Dc, Rms and Demodulated. Each case keeps the preferred display mode only if it equals the first valid mode: DC, TotalRMS or Rectangular. Anything else gets MagnitudeAndPhase, CalibratedRMS or Calibrated. The comment above the switch says the preference is forced to one of two modes valid for the measure mode, but those second choices do not pair with the first ones. So a DC measurement whose preference is TotalRMS ends up writing MagnitudeAndPhase. The pairs I intend are DC or RelativeDC, TotalRMS or RelativeRMS, and Rectangular or Polar. I also switch the case labels to MeasureMode.Ac and MeasureMode.Lia, so they follow the instrument's DC/AC/LIA naming. This goes together with the model default becoming MeasureMode.Dc and with the related step file taking property names from M81SourceMeasureUnitDriver instead of the settings object. Any remaining references to the old enum members elsewhere probably need a look as well.

I keep the two-choice ternary and the default branch, which stops script generation for an unknown mode. I do not try to map every preference to its nearest valid mode. The redundant assignment inside each ternary arm stays as it is. A test should cover each of the three modes twice: once with the matching preference, which must be written unchanged, and once with an unrelated one such as TotalRMS under Dc, which must produce RelativeDC. A third check should confirm that an unrecognised mode still halts generation.